The database layer is moving to SQLite and the monitoring frame table is being reworked. This file no longer fits that work. Lump-monitor import, export and request deletion still call the frame table's old delete and export entry points. The table-name constants it relies on are moving out to a shared constants class. Reading a table's field types also fails on SQLite, because integer columns come back as 64-bit values and a direct cast to int throws. Import, export and delete should behave as before, and the field-type list should read correctly whatever integer width the provider returns.

Today the import path clears the frame rows for the package's lump-monitor unit keys with monTxRxFrame.Delete(unitKeys, con) and then imports the new rows. Rows for other keys stay. The export path gets the frame text with GetExportString and adds it only when it is not empty. The request-deletion path calls Delete next to monDspMaster.Delete. The reworked frame class exposes these operations as DeleteFrameList and GetXMLFrame, so I am pointing those three call sites at them and keeping the surrounding logic as it is. The MT_TABLE_* names are probably moving into MtDatabaseConstants. A using static import for that class keeps every reference unqualified, so I don't have to touch dozens of lines.

The field-type reader unboxes objs[0] and objs[3] with (int). The columns look like a table-info style row: an index, a name, a type, then a not-null flag where 0 means nullable. With the SQLite provider these integers probably arrive boxed as long, and unboxing a long as int throws InvalidCastException. I could cast to long instead. Convert.ToInt32 accepts either width, though, so it keeps working whichever provider fills the reader. One edge to keep in mind: ConvertNullToEmptyString turns nulls into "", and Convert.ToInt32("") would throw. The index and not-null columns should never be null, so I am not guarding against it. The name and type columns keep their string casts.

A test should read the field types of a SQLite table that has both nullable and NOT NULL columns. It should check that the indexes and nullability come out right with no cast failure. It should also check that a lump-monitor import replaces frame rows only for the package's unit keys, that export omits the frame entry when the text is empty, and that request deletion removes both the frame and display-master rows.